When I press Save in the options dialog with cloud face recognition set to online and the cloud account is refused, the dialog tells me so and does not save. But some of my other edits have already been stored anyway: draw output, line thickness, detect mode and the hotkey. The rest are not. A refused save should leave every setting as it was, so that what I see after reopening the dialog matches what was actually saved.

In `btn_save_Click`, the first thing that happens is that `Program.drawOutput`, `Program.thickness`, `Program.detectMode` and `Program.hotKey` are written and passed to `TGMTini.GetInstance().SaveValue`. The handler reads the url, email and secret key between those writes, and only after all four does it, under `rd_online.Checked`, run the account check. That check can `return` early. So a refused account leaves those four values changed both in memory and in the ini file. `autoAddNew` and the values after it are already saved after the check, which is why only part of the form gets stored. The fix is simply to move those four writes below the validation block, next to `autoAddNew`. Then nothing is saved until the check has passed. I am keeping the url, email and key reads where they are, because the check needs them. I am not adding a rollback of saved values: with the writes in the right place there is nothing to undo. One side effect is that `int.Parse` on `txt_thickness` and the `cb_hotkey` lookup now run only after a successful check. That is harmless, but a bad thickness would still throw; that behaviour stays as it is.

The test should fill every control with new values, choose online with a bad account, press Save and answer the error box. Reopening the dialog should then show the old values, and a plain offline save should round-trip every value. The import tests have a message-box answering helper that returns the box text and skips boxes already answered. I am moving it into `Ui.AnswerMessageBox` so the settings test can use it too.